The Enable command on this view model does not wait for the device to actually become enabled. The busy indicator should stay up until enabling finishes, and failures should reach the error handling. Loading device info should also fill in the maximum user count correctly.

Today the Enable command's action calls `_DataService.EnableDevice()` synchronously, between `ShowBusy` and `HideBusy`. `EnableDevice` probably returns a task now, so that call is not awaited. `HideBusy` then runs before the terminal is enabled, and a failure never lands in the catch block. I am making the lambda async and awaiting the call inside the try, which keeps the busy panel up and routes errors to the existing handler. I am keeping `RelayCommand` rather than moving to an async command type, because callers and tests expect `RelayCommand`. That does make the action fire-and-forget, so a test has to wait until `BusyCount` is zero and no error dialog has appeared, then check that the terminal is enabled.

In the device-info load, the maximum user count on the info object is probably exposed as `MaximimUsers`. The name looks misspelled, but the assignment has to read it. A load test should confirm that `MaximumUsers` comes back correct.